When a story concert fails and the player declines the paid retry, the failed-concert story scene, with its NPC and conversation, never plays. The server sends this scene's data with the game result. The client should play that scene before returning to the main view.

NDResult.SetValue parses the gameresult object: gold, success, failedScene, the level, exp and fan tuples, levelTable, drops and so on. It reads the failedScene flag but ignores the failedSceneData object that the server sends alongside it. Because of that, nothing downstream has the story content to play after a failed concert. I'll read failedSceneData the same way levelTable is read, with TryGetValue and then storing the JObject. The key is optional and only present on failures, so when it is absent the field stays null. I'll also extend the header comment that documents the gameresult shape.

The consumer is in NDGameManager. When FailedScene == 1 it builds an NDGameStory from FailedSceneData, so this class needs a public accessor for it. A test should fail a concert, decline the retry with btnRetryTouch False, and assert that the story manager shows the NPC's name and line from that data.